Several tests in RoundTests have names that start with cryptic prefixes such as J4_, J5_ and J6_. These prefixes carry no meaning for anyone reading the test output, and they make the names harder to scan. The test names should read as plain behaviour descriptions, consistent with the rest of the suite, and no test's behaviour should change.

The RoundTests class has xUnit [Fact] methods named J4_a_hit_scores_plays_success_and_starts_the_next_round, J4_a_miss_stops_the_bgm..., J4_without_a_tap..., J5_the_level_follows_the_score... and J6_result_keeps_and_reports_the_high_score.... The rest of each name already describes the behaviour under test. The J-number prefix is an unclear grouping label that adds noise in test runner output and may not match any current structure. The fix is to drop the prefix and capitalise the first remaining word, so A_hit_..., A_miss_..., Without_a_tap_..., The_level_follows_... and Result_keeps_.... That matches the sentence-style naming the other facts probably use. I considered replacing the prefixes with traits or nested classes, but that adds structure nobody has asked for, and a plain rename is enough.

The method bodies stay exactly as they are: StartRound, Host.Command("tap"), WaitFor and the rest are untouched. Nothing in this file calls test methods by name, so this file needs no other edits. I should still search the project for filters, scripts or documentation that mention the old J4/J5/J6 names, because those would not update with the rename. There is nothing new to test. The suite should simply show the same number of passing facts under the new names.